Gradient shading functions built for the evenly spaced stop case in the PDF output always declare a three-component range. When the gradient has only one color component, the declared range does not match the samples, and the PDF is malformed. The range should match the component count.

When HashSmall(BaseCodec) holds, the code returns a ValidateResult with a domain of 0 to 1, a range with three 0–1 pairs, sample data from AddProfileArgs(BaseCodec, PointerAddress), 8-bit samples, and a size of BaseCodec.Count. The comment says the range always has three pairs. But AddProfileArgs already receives PointerAddress, so the sample layout probably depends on that flag. From how I mean to use it, PointerAddress being true appears to stand for a single-component function, probably gray or alpha. In that case the range still claims three outputs, which does not match what the samples hold. Is PointerAddress really that single-component case? I still need to check that.

The smallest fix is to pick the range from the same flag: one 0–1 pair when PointerAddress is true, and three pairs otherwise. I could count components from BaseCodec instead, but the flag is already what decides how samples are produced here. Tying the range to the same flag keeps the two consistent. I'll also update the comment to say one pair per component. A test should build a small evenly spaced gradient both ways and check that the range has two entries for the single-component case and six for the three-component case.